Analytics screen names are hardcoded string literals scattered across the view models, such as "Audible signals" in the audible signals assist screen. These can drift, get mistyped or collide, which makes tracking reports unreliable. Screen names should come from one central, consistent definition used by every tracked screen.

Right now the audible signals view model sets `this.ScreenName = "Audible signals"` in its constructor, right after resolving the navigation service and building the melody list. Every other tracked view model does the same with its own literal: "Daily check", "Support", "Select Connect Demo", and so on. Nothing keeps these consistent, so a typo or rename silently splits the analytics data. I'm moving all of them to named constants in a `TrackScreens` class under `Oblalin.SmartApp.Core.Services.Tracking`. Each view model gets a using for that namespace and refers to a constant such as `TrackScreens.AssistAudibleSignals`. I prefer this to assigning names in the tracking service or the base view model because each screen still picks its own name, including conditional cases like first-time versus returning customer service.

The constant values are not all meant to keep the old literals. "Get started" becomes `AssistTutorial`, and "Select Connect Demo" becomes `SelectionConnectionMode`. Whatever strings those constants hold, dashboards may see renamed screens, so that needs confirming. A test should check that each view model's `ScreenName` equals its constant and that the constants are distinct.